The semantic checkers are full of explicit casts that add nothing. They upcast a TypeReference to LookupResult just to read Definition. They cast a type to DeclarationBase to reach Properties, and a creation to CallableSymbol before passing it along. They cast object to object for a comparison, and they cast null to a delegate type for optional filter and comparison arguments. The casts make the checks harder to read, and they hide which calls really depend on a conversion. I want these checks cleaned up so they read plainly. Every diagnostic, and when it fires, must stay exactly the same.

Today the checkers wrap many ordinary member accesses and arguments in casts. IsStaticTemplateParameter and the runtime generic test both read Definition through a LookupResult cast. The class-implements-static-template check reaches Properties through a DeclarationBase cast. CheckCreation passes an OverloadSet3 to IsResultUsed as a CallableSymbol. ConstantInitializerCheck passes a typed null ReferenceFilter to ObjectFactory2.Traverse. The include-dependency loop passes a typed null Comparison2 to RemoveSinks. None of these seem to carry meaning, so I want to drop them and let the compiler infer. The same cleanup is going on in the writer and project-generator code, so this file should match.

Dropping a cast is not always free, though, so I have to check each one. An upcast before a member access behaves the same only if the derived type does not hide that member with its own declaration. If TypeReference or the checked type declares a new Definition or Properties, removing the cast silently switches which member gets read. I need to look at those declarations before relying on it. The same applies to IsResultUsed: if an overload exists that takes OverloadSet3 or something closer than CallableSymbol, the bare argument binds to it instead. I should confirm that only one applicable overload exists.

The typed nulls carry a different risk. A typed null often exists to pick one overload over another. If Traverse or RemoveSinks has more than one overload whose parameter in that position accepts null, the untyped call becomes ambiguous and fails to compile, or worse, binds differently. If each has a single candidate, the plain null is clearer and means the same thing.

The comparison in the runtime generic test needs the most care. The comment there says it compares references, not equality, so an equivalent but separate parameter object is rejected. With both sides cast to object, != is guaranteed to be reference inequality. Without the casts, C# uses whatever == / != operator the operand types define. If the generic parameter type or the child node type overloads those operators with value equality, the check would start accepting equivalent separate parameters, and the comment would no longer be true. So I have to verify that the static types of GenericParameter and the ChildNodes elements have no user-defined equality operators. If one turns up, I keep the object casts or use ReferenceEquals instead. I leave the comment as is, because the intended behaviour does not change.

I am not touching logic anywhere else. The Equatable/Comparable short-circuit stays. So do the IsDefault early return, the Constness.Literal guard, the IsContained early return, the while loop over graph.Sinks.Count, and all diagnostic messages and severities. The cast removals in other files follow the same pattern and need the same overload and hiding checks.

Tests should pin down that behaviour is identical. For the runtime generic test, I want a case where an argument is the definition's own parameter in the same position, which is accepted. I want a case where it is an equivalent but distinct parameter object, which must still be rejected. For static templates, a class implementing a [StaticTemplate] interface must still report the struct-only error. A constant initializer that refers to another constant must still report once. For new(), an unused creation must still warn about the stored result, and an include cycle must still produce its diagnostic.